In game mode 1, picking a new branch rotation can hang the game for a while, and starting the next level when no beat times are queued can fail. Rotation changes should resolve promptly, and level changes with an empty queue should just do nothing.

When changeRotRand exceeds 1, the do-while loop draws a new rotation with Random.Range(1, 5) until it differs from oldRandom and is not two away from it. The loop reseeds UnityEngine.Random with DateTime.Now.Millisecond on every pass. Within the same millisecond the seed is identical, so every draw repeats the rejected value. The loop then spins until the clock ticks over. Reseeding once before the loop lets successive draws differ, so a valid value is found in a few iterations. Dropping the reseed entirely would also work, but seeding once keeps the existing per-change seeding intent.

StartNewLevelInPlayMode walks branchTimes to skip platforms past timeOfStart. It probably assumes at least one entry, so an empty queue risks an index error. I'll require branchTimes.Count > 0 alongside the GameMode == 1 check and note that in the summary. Tests should cover a level transition in mode 1 completing without exceptions and turning still working afterwards.